The device test helper always starts MainActivity with a brand-new, empty app-data folder. Because of that, no test can sign in, close the app, and open it again with the same stored state. We need this to check what a signed-in app does on a later launch, such as running its scheduled sync job.

Right now Device.Run saves the current value of the FileSystem.AppDataVariable environment variable. It then points that variable at a new temp folder named "dalnoza-device-" plus a fresh Guid, and drives the activity through its lifecycle. Each run starts as a fresh install. Whatever the first run stores, for example the signed-in session, is gone on the next call. So a test such as "sign in, then restart and watch the sync job log its result" cannot be written.

I'll add an optional appData parameter that defaults to null. When a folder is given, Run uses it; otherwise it falls back to the same fresh temp folder as before. Existing callers need no changes. The caller creates the path once and passes it to both runs, which models the app starting again. Making it optional is simpler than adding a second method. The test should sign in on the first run, then on the second run wait for HomeView and for "Job finished" in the captured stderr, and check that SyncJobService logged starting and finishing with success.